The XML loading code in the diagram element classes carries clutter that makes it harder to read and maintain. One case is casting node["..."] to XmlElement when the indexer already returns that type. Clean it up across the library without changing how saved diagrams are loaded.

In this element's load routine, each child element ("name", "state", "invert") is fetched with node["..."] and then explicitly cast to XmlElement. The XmlNode string indexer already returns XmlElement, so the cast does nothing but add noise. Sibling classes show the same kind of clutter. Some have cryptic locals such as ss, v and xmlAttrib. Others have an unused ex.Message assignment in catch blocks, or names like posx1 and posy2 that really hold a centre point. I want a purely cosmetic cleanup, so I drop the redundant casts here and keep xmlNode as the variable name.

Behaviour must stay identical. A missing child element still yields null and leaves SymbolName, State or Invert unchanged. Parsing failures still fall back exactly as before. No logic or condition changes, so no new test is strictly needed. A round-trip load of an existing diagram, including one with missing or malformed child elements, is still worth checking to confirm the values come out unchanged.